The control rig cannot hide the dodge button the way it hides the jump, grenade and other buttons: asking it to disable dodge does nothing. Dodge should be hideable like the others. There should also be a test confirming that a saved control layout is restored correctly.

ControlRigController maps each RigElement to its GameObject in a switch that covers cases such as grenadeButtonGO and slideComponentGO. A value with no case falls through to return null. The RigElement enum has a dodgeButtonGo member, and the controller has a dodgeButtonGo field, but the switch probably has no case for it. So EnableButton with that element probably cannot reach the dodge object, and the button stays visible. The fix is one more case in the same switch that returns dodgeButtonGo. This keeps it in line with the other elements and avoids special handling inside EnableButton. The enum member's lowercase, Go-suffixed name is unusual, but callers already refer to it that way, so I keep it.

I'll add a MenuTests fact on DesertMap. It moves the joystick's anchoredPosition to (-300, -100) and clicks SaveCurrentPosition. It then moves the joystick to zero, clicks SetRigPosition, and asserts that the saved position comes back. Finally it calls EnableButton(false, JumpButton, dodgeButtonGo) and asserts that neither jumpButtobGO nor dodgeButtonGo is active. That last assertion pins the new mapping.